The script wrapper for list-like WPF controls reaches its wrapped control through the bare field m_oControl in the Items, SelectedIndex and SelectedValue accessors. The codebase's style calls for explicit this-qualified member access. These accessors should follow that convention, so the file reads consistently and style checks stop flagging it, with no change in behaviour.

Right now each accessor casts m_oControl.Control to the relevant WPF type and reads or writes a property. Items casts to ItemsControl. SelectedIndex and SelectedValue cast to Primitives.Selector, in both their getters and setters. The field is referenced without qualification. That works, but it breaks the convention of prefixing instance members with this, which other files in the project probably follow and which style tooling likely enforces. The fix is to qualify each m_oControl reference as this.m_oControl. The casts, the property names and the getter/setter shapes all stay exactly the same. I'm not renaming the field or changing the casts, because that would reach beyond a style cleanup.

Nothing in the compiled behaviour changes. The same field is read and the same casts can fail on an unexpected control type as they do today. Other files are probably getting the same treatment. It's worth checking that there is no remaining unqualified use of the field elsewhere in this class. Existing tests of selection and items access should pass unchanged. A style analyzer run is the real check here.